When a second use-item request starts before the first one's response arrives, the first callback kills and clears the newer request's handle. The newer request then loses its tracking. Each completed request should clean up only itself and leave any newer in-flight request tracked.

Right now the use_item request stores its handle from CWww.Request in the shared field mWwwGid. The response delegate calls CWww.Kill(mWwwGid) and then sets mWwwGid to 0. Because the delegate reads the field when it runs, not when the request was made, an overlapping call may have already overwritten mWwwGid. In that case the older response kills the newer request's handle and zeroes the field, so the newer request is orphaned or cut off.

My fix is to capture the handle in a local gid that the closure closes over. It is assigned together with mWwwGid from the Request result. The delegate then kills gid and clears mWwwGid only if it still equals gid. The local has to be declared before the call so the lambda can capture it. This assumes the callback fires after Request returns, which probably holds for an async web request but is worth checking. Other request methods in this class may follow the same pattern and probably need a look. A test should run two overlapping requests, complete the first, and check that mWwwGid still holds the second's handle and that the second's handle was not killed.